In the rewriting routine that handles Monitor enter/exit sequences, the stack that tracks nested critical sections has a cryptic abbreviated name, `mecsNestingStack`. Readers have to guess what "mecs" means, while everything around it speaks of critical sections (`CriticalSectionNestingInfo`, comments about sections and exits). The variable should get a descriptive name that matches its purpose and its element type, so the nesting logic reads clearly. Behavior must not change at all. This is a readability cleanup only, so misuse exceptions, report-mode restarts and helper-local allocation must stay exactly as they are.

The method builds a new operation list and keeps a stack of `CriticalSectionNestingInfo` entries. Each enter followed by a try/finally pushes an entry that records whether the state and temp-lock helper locals were used. Each try-enter pushes an entry with both flags false. An exit followed by an endfinally, when deadlock detection is on and not optimized and we are not in report mode, pops an entry to learn which helper locals to release. It throws `MonitorMisuseException` if the stack is empty. When the method restarts in report mode, the stack is cleared together with the new-operation list and the nesting counters.

The problem is only the name. `mecsNestingStack` is an unclear abbreviation, probably meant as monitor-enter critical section, and it does not match the vocabulary around it. The element type is already called `CriticalSectionNestingInfo`, and the comments say "section", so `criticalSectionNestingStack` lines up with both. I considered shorter options like `nestingStack`. But there are also state-local and temp-lock nesting level counters in the same method, so "nesting" alone would be ambiguous. Naming the stack after what it holds avoids that.

The rename has to cover every use, or the method won't compile. That is the declaration, the push in the enter branch, the push in the try-enter branch, the `Count == 0` check, the `Pop`, and the `Clear` in the report-mode reset. The variable is a local, so nothing outside the method can refer to it. No other file needs touching. I'll leave the counters `stateLocalVarNestingLevelNumber` and `tempLockLocalVarNestingLevelNumber` and their maximums alone, since their names are already descriptive. I also won't touch the misspelled `InsertOperationsForMonitorEnterFolowedByTryFinallyBlock`. Renaming a method would spread beyond this local cleanup, and I'd need to check for other callers first.

Since behavior is meant to be identical, existing tests around this feature should pass unchanged. They should still cover the paths the stack drives: nested enters with helper locals being popped and released in the right order, try-enter entries being popped by a matching exit, an unmatched exit raising the "(1)" misuse exception, and the report-mode restart leaving no stale entries. If any of those is missing, adding it is worthwhile. A rename is low risk, but a missed reference would fail to compile, not fail silently.